In the admin product list, size names are written into the table markup as raw text. A name containing characters like <, > or & breaks the layout or shows up as markup instead of text. Size names should display exactly as typed.

The loop builds each size cell with string.Format into htmlTable. It takes SizeNameValue from _nameValuesArr[_endIndex] and falls back to an empty string if that lookup throws. It then emits "*" when the value is empty and the raw string otherwise, inside a span wired to listTable.edit. Because the raw value lands inside HTML, any markup characters in a stored name are read by the browser as tags or entities rather than as text. That is the cause of the broken display.

I'll wrap only the displayed value in HttpUtility.HtmlEncode and leave the "*" placeholder alone, since it is a literal. The other format arguments are the style string, id and integer indexes, so I don't encode them. I'm not changing how names are saved. Escaping on output is the right place, and it keeps stored data intact. The file probably needs System.Web imported, which I'll check.

The inline editor likely reads the span's text, so I should confirm it still gets the decoded text when editing. A test should render a name containing <b>&"' and check that the span's text equals the original string. It should also check that an empty name still shows "*".